Writing a page with many images is slow. For every image on the page, the writer scans the page's whole content stream again to find how large that image is drawn. It does this even when no maximum image resolution is set, and in that case the drawn size is never used. The cost therefore grows with images × content length. Pages should be written with the same output as today, but the content should be scanned at most once per page, and only when a resolution limit actually needs it. The second image path should also apply the same compression settings.

Today the page writer loops over page.Images. For each image that gets past the early continue, it calls CompressedImage(page, i, out jpeg). That helper calls DrawnSizes(page.Content.ToArray()) every time: it copies and parses the full content stream, then looks up "Im" + index to get the largest drawn size in points. That size is passed to LookupSequences.CompressPageImage together with MaxImageSize, and as far as I can tell it only matters for the resolution limit. When MaxImageSize is not positive, every one of those scans is wasted. When it is positive, the result is still the same dictionary each time, rebuilt once per image.

My plan is to build the drawn-size dictionary once, before the loop. I only build it when MaxImageSize > 0 and at least one image has a null Dct; images with a Dct probably take the continue path and never reach compression. Otherwise an empty dictionary stands in. Inside the loop I look up "Im" + i and fall back to a two-zero array when the image is absent, which matches the old default. CompressedImage then takes the image and its size instead of the page and an index. I could have kept the page-based signature and cached the dictionary in a field, but that adds state that has to be invalidated per page. Passing the size in keeps the helper a pure function of its inputs.

That narrower signature also lets the other caller further down reuse the helper. That caller currently repeats the CompressPageImage call with its own copy of the quality expression, Math.Max(1, 100 - JpegQuality) when ImagesCompression is on. Having it call CompressedImage(pixels, shown, out jpeg) keeps one place that decides quality and resolution. I need to check that shown is always a two-element array there, as the old code already indexed shown[0] and shown[1]. The lambda's naming also matters: the lambda parameter named image inside Exists must not clash with the loop's image local. It is declared before the loop, so it should be fine.

Tests should pin down a few things. Output bytes must be unchanged with MaxImageSize at zero and at a positive value, on a page with several images drawn at different sizes; each image must be downsampled by its own size, not its neighbour's. An image that the content never draws must still get the zero size. A page whose images are all already Dct must write the same as before.